The profile-editing calls on UserClient have misspelled names: eidtNickName, eidSex, eidAvatar, eidtArea and eidLanguge. They are awkward to find, easy to mistype and look careless in a public API. Rename them to readable edit-prefixed names, fix the misspelled parameter names, and leave the requests sent to the server exactly as they are. The profile test should call the new names.

UserClient's profile setters all send OperationCode.SetUser. eidtNickName sends Code 4 with nickname, sex, the avatar as the sex value turned into a string, and area "0". eidAvatar sends Code 0, eidSex sends Code 2, eidLanguge sends Code 5 with the language in ParameterCode.Count, and eidtArea sends no Code at all. Each code is first stored in a local with an unrelated name such as nickameCode or codes, which suggests a nickname code where there is none. I'm renaming the methods to editNickName, editSex, editAvatar, editArea and editLanguage. eidAvatar's byte parameter becomes avatar and languge becomes language. I'll pass the (byte) casts inline, so the throwaway locals go, and I'll do the same for the literal 170 ItemId in the login request. The wire format must not change. The Code values, the odd avatar-from-sex behaviour and the missing Code on area requests all stay as they are. Fixing those would be a behaviour change, not a rename.

Because this is a rename of public statics, every caller breaks at compile time. That is useful: it means none can be missed silently. I still need to search the project for the old names. The RequestTests profile test is one caller that must switch. That test already checks every variant's reply code, the InvalidNickName error for a blank name, and the resulting player fields. That is enough to show the renamed calls still produce identical requests.